Multiplayer breaks when the two players use different regional settings. If one machine writes decimals with a comma, for example under a German locale, the other side misreads or fails to parse unit positions, speeds, damage, deceleration and area-effect values. Two smaller wire-format bugs also cause trouble. A target-selection message with no targets ends in a stray separator and fails to parse. A unit with no upgrade strategies adds an extra empty field to the unlocked-units message. Messages should round-trip the same numbers whatever each player's locale, and these empty cases should parse cleanly.

Every message builder here that carries floats concatenates them straight into the string. That calls the float's ToString under the current culture, so GetCreateUnitMessage, GetUnitHealthMessage, GetAreaEffectMessage, GetDamageMessage and GetDecelerationMessage all write "0,25" on a comma-decimal machine. On the receiving side, Parse uses Single.Parse with no culture. A German peer reading a dot-decimal value, or the reverse, either throws or gets a different number. The fields are split on ';', so the comma doesn't break the split. It breaks the numeric meaning.

I could make the parser tolerant and try both separators. That is guesswork, though: "1,500" is ambiguous. The cleaner fix is to fix the wire format. Every float is written with CultureInfo.InvariantCulture, and every Single.Parse in Parse gets the same culture: z, speed, createTime, y, damagePoints, deaceleration, deacelerationDuration and the DecreaseHealth value. Both ends have to change together, or a formatting-only fix just moves the mismatch. The integer fields (index, id, level) don't need a culture, because plain ints carry no separator.

GetSelectTargetMessage writes the id followed by ";" and the joined ids. With an empty array that leaves a trailing ';'. The split yields one empty field, and Int32.Parse fails on it. I'll emit the separator only when ids.Length > 0, so an empty selection is just the type and the id. Whatever consumes SelectTargets probably loops over the fields after the id. It should then see zero targets instead of one empty string. I still need to look at that branch of Parse to confirm it copes with the array ending right after the id.

The unlocked-units message has the same kind of issue. Today it appends ";" + index + ";" + the joined strategies. With no strategies that leaves a trailing empty field, so a unit takes 2 fields instead of the 1 + 2 per strategy the reader presumably counts on. I'll put the index into the list itself as its first element and join once. A unit with no strategies then contributes exactly one field, and two strategies still give five. The reader of this message lives elsewhere. It probably walks the fields using that 1 + 2n shape, so I need to check it doesn't rely on the old empty field. The comment describing the count should be rewritten to match.

Edge cases: negative values such as the -1f area-effect y and the -0.5f speed must survive the round trip. The invariant format writes a leading '-' and a '.' decimal, which Parse with the same culture reads back. GetDecelerationAreaEffectLevel and the other values appended at the end of the unlocked-units message are presumably ints, but I should confirm none of them is a float that also needs the invariant culture.

For tests, the existing round-trip test that feeds each builder into Parse and records calls should gain an empty-target case: GetSelectTargetMessage(6, new string[0]) should come through as "targets 6 " instead of throwing. The end-to-end fight test should run the second player under a comma-decimal locale such as de_DE.UTF-8 and still reach a winner and a loser. That pins down that both peers read the same numbers. A unit with no strategies in the unlocked-units message is worth a check too, if that test setup allows it.